The game stops at chapter 1. Chapter 2 shows only as a locked cover, and finishing every level still leaves it shut. Chapter 2 should become playable. Once level 81 is unlocked, its cover should open a Level Map listing levels 81 to 99. After the last level there should be a "Coming soon" notice instead of empty slots. Its levels should play on the Deep Jungle background. Level 99 should get its own tutorial. Chapter 3 stays locked as the next cover to page to. Without this, players who clear chapter 1 have nothing more to play.

Right now the chapter flow test starts from a default save. It taps cover "1", which is the second chapter and is locked, and checks that the scene stays on Chapters. It pages the covers between 0 and -850 and then opens chapter 0. The ScoreManager test pins the current rule: with the last level reached, chapter 0 is unlocked and chapter 1 is not. So the only content players can reach is chapter 1. When TotalLevels is hit, the last-unlocked level sits at the end with nowhere to go. The root is that chapter 2 has no levels, no unlock path and no background of its own.

I want chapter 2 to unlock by the same rule as everything else. Its cover should open once level 81 is unlocked, so I avoid a separate flag. In the tests I set the save with Chapters(80), which probably means progress reaching level 81. The locked cover to tap then becomes "2". Two covers are now reachable, so the Chapters screen probably lands on the furthest unlocked one. That is why the list starts at -850 after the tap. Paging left goes to -1700 and paging right comes back to -850. I would rather check this behaviour than hard-code a start at 0, which would make a returning player page past chapter 1 every time.

The Level Map for chapter 2 holds only 19 levels, which exposes a layout edge case. The first page should show "81" in slot 0 with no "Coming soon". After one swipe, slot 2 reads "99" and slot 3 is inactive. I read that as 16 slots per page, which matches the old Job 4 note that page 2, slot 9 was level 25. Leaving the trailing slots blank or clickable would look broken. So LevelSelection gets a ComingSoon object that shows only on the page where the chapter runs out. The old "missing level" case in Job 4 no longer fits the layout. Its comment now only claims that a locked level stays put after paging, and that test needs a check to confirm it still holds.

Playing a chapter 2 level has to pick the right art. After tapping slot "1" on the first page, GameLevel should load level 81, and GameManager.current.GameBackground should be the instantiated "Deep Jungle" prefab. Background choice probably keys off LevelFactory.CurrentChapter, which the test asserts is 1 once the map opens. I still need to check where chapter 1's background is chosen, so that both chapters go through the same path.

ScoreManager's end-of-game rule changes with TotalLevels. GetLastUnlockedLevel should still equal TotalLevels, which now covers chapter 2's levels. IsChapterUnlocked(1) becomes true and IsChapterUnlocked(2) stays false, so chapter 3 remains the next locked cover. The idol counts for chapter 0 should not move. Level 99 also gets a tutorial. Its two scripted moves, a swipe up at (6,5) and a swipe down at (2,6), set off the golds beside the skull at (4,6). The skull survives the first blast, breaks on the second, and then the game returns to Play mode.

The tests should pin down several things. The starting page and both swipe positions go in the chapter flow test. So do the first and last level labels on the map, when "Coming soon" is visible, and the hidden slot after 99. The level number and background name after opening 81 complete it. The ScoreManager test should check the new chapter unlock boundary. The tutorial test should load level 99 and confirm that the skull survives one blast and not two.